The signal indicator misbehaves in three ways. Linking it to another indicator before its form is shown moves the down arrow into the CheckBox's place anyway. The Started and Finished handlers and the level label run on a worker thread. A Toggle after a Stop ends at once instead of blinking. All three should work.

The layout code decides where the down arrow goes by reading armCheckBox.Visible right after setting it. While the form is not shown, Visible reads back false, so the arrow moves up even though a link is set. I'll test linkedIndicator directly. Worker_DoWork runs on a pool thread, yet it calls RaiseStarted, sets levelLabel.Text and calls RaiseFinished there. I'll marshal those through Invoke on the control rather than move them into the BackgroundWorker's completion events, because those events depend on the current synchronization context, which is not always the form's. Invoke also keeps the order: Started fires before blinking begins and Finished before the worker ends. Invoke needs a created handle and must not meet a UI thread that is blocked waiting on the worker, which still needs a look.

The early stop happens because stopRequested stays true after Stop, so the next run sees it and quits. I'll clear it just before RunWorkerAsync. The test should check that the arrow keeps its designed Top when linked before the form is shown, that both handlers see InvokeRequired as false, and that a second Toggle after Stop runs close to the full 2.1 s.